In the code that builds the red exception bubble, the local variable holding the outer content band is misspelled as outerConent. The misspelling makes the code harder to read and search. It should read outerContent, and the rendered output must not change.

The exception bubble code creates an HtmlBubbleContentBand with the ctxRed context and stores it in a local named outerConent. It sets the band's Content to a div of class "content" that holds ex.Message, then adds the band to outer.ContentBands. The name is a typo of "outerContent". It is easy to misread, and a search for "Content" bands will not find it. I am fixing only the spelling. Because it is a method-local variable, I only need to update the declaration and its two uses in the next statements. Other members, files and callers cannot depend on it.

I leave the format string, the band type and the order of operations alone, so the generated HTML stays the same. Before renaming I should check that no other local named outerContent exists in this method's scope, or the code will not compile. Compiling is enough to confirm the change. If there is already a test that renders an exception bubble, it should still produce identical markup, including ex.Message inside the content div.